The flip panel's page-turn event is published as "FilpOperateEvent", and the handler that consumes it repeats the misspelling. Anyone subscribing to the event has to type the typo. Rename it to the correctly spelled FlipOperateEvent so the public API reads properly.

Right now the snapshot form wires up flipPanel by subscribing flipPanel_FilpOperateEvent to ucFlipPanel's FilpOperateEvent, using the FlipOperateHandler delegate. The delegate and the FlipDirection type are spelled correctly. Only the event name and this local handler carry the swapped letters, so the fix is a plain rename. It does not touch paging behaviour: the handler still checks imgs.Count and, per its comment, stops at either end without wrapping.

The event itself is declared in ucFlipPanel, so its declaration and every place it is raised have to change along with it. Any other forms that subscribe to it also break at compile time until they are updated, and I still need to check the project for those. I rename the local handler to flipPanel_FlipOperateEvent too, for consistency. The compiler pins this down, so a check that swiping still pages images is enough.